This form's code is cluttered with casts that do nothing. The squared-distance sums in the segment-length code for the liy and lic point lists, and the V speed calculation in saotimeupvalue_ValueChanged, wrap values in explicit double conversions that add nothing. This is part of a readability cleanup across the project that also gives clearer names to controls, handlers and locals. I want this file's casts tidied the same way, and every computed length, timing and speed value must stay exactly as it is today.

Each of the four segment-length blocks takes the absolute x and y differences into xc and yc. It stores (double)(xc * xc + yc * yc) in p, and L is the truncated square root of p. The cast wraps the finished sum, so the sum is computed in xc's own type before any conversion happens. The assignment into p would do that same conversion implicitly. The code compiles with the cast, so p must already accept a double, and the implicit conversion is just as valid. Dropping the cast therefore cannot change p, whether xc is int or double. An int overflow would happen either way. The existing comment's example, xc 300 and yc 400 giving L 500, still holds.

In saotimeupvalue_ValueChanged, V is (int)((double)cspeednum.Value * (double)fd). The cast on cspeednum.Value has to stay, because Value is decimal and decimal does not mix implicitly with double. The cast on fd is different. Multiplying a double by fd already promotes fd to double, whether fd is float or double, so that cast adds nothing and can go. I keep the outer (int) truncation.

I considered going further, for example by changing p's type or rounding L rather than truncating. That would change behaviour, and this is meant to be a pure tidy-up. The other renames and cast changes in the project are separate edits. Here I only touch the casts, and the meaning of every line stays the same. A test should fix L for known point pairs, including the 300/400 case giving 500. It should also check V for a few speed values and fd settings, so that results match before and after the edit.